The countdown display method that splits the remaining time into two pairs of digits uses four locals named num1 to num4. Nothing in those names says which is a tens digit, which is a ones digit, or which pair it belongs to. The naming is also misleading, because num2 feeds the first pair's ones slot and num3 feeds the second pair's tens slot. That makes the tens-hiding logic and the branch comments hard to check. The locals and the comment that refers to them should describe their role, and the display should behave exactly as it does now.

The method splits restTime into resDate, resTime, resMinute and resSecond. It then picks the largest non-zero unit and the one below it: day with hour, hour with minute, minute with second (or only minutes when _withoutSecond is set), or seconds alone. Each branch fills four locals, num1 to num4, either with 0 or by dividing a unit value by 10 with MathEx.Floor and subtracting to get the remainder. After the branches, num1 goes to _num1_10, num2 to _num1_1, num3 to _num2_10 and num4 to _num2_1. When isHide10 is set, num1 and num3 are tested against 0 to hide a leading tens digit.

The trouble is purely one of naming. The display fields already say which pair and which place they are, but the locals count straight through. So num2 ends up in a "_num1" slot and num3 in a "_num2" slot. Anyone reading the isHide10 block has to scroll up and work out that num1 and num3 are the two tens digits. The comment in the seconds-only branch says pair 2 stays hidden "because num3 is 0", which carries the same indirection.

I'll rename the four locals to pair1Tens, pair1Ones, pair2Tens and pair2Ones and update every assignment and use. The names match how the comments already talk about the display ("pair 1", "pair 2", "tens digit"). They also make the setNum calls line up at a glance with _num1_10, _num1_1, _num2_10 and _num2_1. I could have mirrored the field names, for example num1_10, but those would sit right next to the underscored fields and be easy to mistype into the wrong one. I also considered an array or a small helper that returns a tens/ones pair. That would be cleaner for the four repeated split computations, but it changes the method's structure, and all I want here is a rename with no behavioural risk.

Nothing about the arithmetic, the frame labels passed to GotoAndStop, or the setVisible calls changes. Every branch, including the _withoutSecond sub-branch, still assigns all four locals before they are read, so definite assignment holds. The zero placeholders in the _withoutSecond branch (pair 1) and the seconds-only branch (pair 2) stay zero, so the isHide10 test keeps hiding those tens digits as before. The comment in the seconds branch needs to say pair2Tens instead of num3. The comment above the isHide10 block talks about "a tens digit" in general, so it can stay. The isHide10 block probably continues past the pair-2 check, and any later reference to the old names there needs the same rename. The compiler will flag any I miss, since the old identifiers stop existing. The names are local to the method, so nothing outside the file depends on them.

The risk in a rename like this is swapping two names, for example writing pair1Ones where pair2Tens belonged. The types are identical, so the compiler would not catch it. I'll check the four setNum lines and the two zero tests specifically against the slot each field represents.

A test should pin the rendered digits and visibility for one value in each branch. That means a multi-day value, an hours value, a minutes value with and without _withoutSecond, and a seconds-only value, each with isHide10 on and off. It should cover cases where a tens digit is zero and where it is not, so that a swapped name would show up as a wrong digit in the wrong slot or a tens digit hidden when it should show.